The text tool keeps its own font and tool type apart from the ones the base drawing tool manages, so a theme or font change on the tool does not reach the text it draws. Outside code also cannot read or set the tool's text or the colour behind it. All of these should agree and be reachable.

Today TextTool declares its own chartToolType and m_font fields. DrawingTool already holds the real state in toolType and textFont, and it sets textFont from the chart font at construction. So the subclass's copies either shadow or drift from the base. DrawingTool is gaining a protected internal chartToolType property that wraps toolType. Once it exists, the field here would hide it, so I drop the field and let the inherited property answer. I turn m_font into a property over textFont instead of renaming every use. That keeps existing callers compiling while there is only one font. I also move the AppContext2 alias inside the ChartTools2 namespace, with a note saying which context it means, so it is scoped to this namespace block.

I add m_TextbackColor for the colour behind the text (from the theme or the edit box), with a read-only BackgroundColor, and a public Text over m_Text. I still need to check where m_TextbackColor gets assigned. Until something sets it, it stays Color.Empty, and painting code must cope with that. A test should pin down that setting m_font changes the base textFont and the reverse, that chartToolType reflects toolType, that Text round-trips m_Text, and that BackgroundColor returns whatever m_TextbackColor holds.